The cache of chat peers' function keys can be touched from several threads at once. One thread handles incoming key-state events, which refresh cached entries. Another looks a peer up, possibly running a server search and storing the result. A third clears everything when the results are reset. Nothing coordinates these threads today. Concurrent access can corrupt the dictionary or the list of search ids, or throw while the collection is being enumerated. I want these operations to be safe against one another so that lookups, refreshes and clears behave reliably under concurrent use.

Right now `m_chatPeerFunctionKeys` and `m_functionKeySearchIds` are plain collections with no locking, and at least three paths use them. The key-state event handler checks `ContainsKey` and then overwrites the entry for the peer's `JabberId`. The lookup path calls `TryGetValue`. On a miss, and if server search is allowed, it adds the `SearchId` to `m_functionKeySearchIds` and stores the first returned key under `jabberId`. The clear path iterates over the search ids to call `TerminateSearchRequest` and then clears both collections. The event handler probably runs on a connection or callback thread, while lookups come from UI-thread callers and possibly others. Unsynchronized dictionary writes alongside reads can corrupt internal state. The foreach over the search-id list can also throw if a lookup adds to it mid-iteration.

I'll use a single lock object for both collections, `m_chatPeerFunctionKeys` itself, since the lookup and clear paths update them together. There's no separate lock field to reuse, and a concurrent dictionary alone wouldn't cover the list or the pair of them together. I lock only around the collection accesses. The server search itself stays outside the lock, so a slow search doesn't block event handling or other lookups. The consequence is that two threads can miss on the same peer and both search. Each then adds its own search id and the last write wins. That is harmless, because both ids are kept and later terminated. In the event handler, the check and the overwrite sit inside one lock so an entry can't be removed between them. That matters because the handler is meant to refresh only peers that are already cached.

In the clear path, `TerminateSearchRequest` is called while the lock is held. That keeps the enumeration stable, but it means a server call happens under the lock. This is acceptable if termination is quick, though I still need to check whether it can block or call back into this class. If it can call back, the lock is reentrant on the same thread, so that path is fine. The busy-lamp widget disposal and the other maps stay outside the lock. Those are probably only touched from one thread, but that still needs a look. Between the termination loop and the clear, a lookup could sneak in and add a search id that gets cleared without being terminated. Merging the two locked sections would close that gap.

A test should race key-state events and lookups against a clear and confirm that nothing throws. It should check that every recorded search id is terminated before the cache is emptied. It should also confirm that events still refresh only peers that are already cached.